The UDP receive loop that listens for module replies dies as soon as anything inside it throws. A typical case is a callback touching a window control from the background thread. After that, no more replies are handled: searches list nothing and reads go unanswered until the application is restarted. The loop should survive a failure in receiving or handling a single datagram, drop that one message, and keep listening. The same problem exists in both module classes that share this loop, and both need fixing.

Right now the receive thread runs an endless while loop. Each pass calls udp.Receive, converts the bytes with MyConvert.ByteArrayToString, and drops anything shorter than 18 characters. Otherwise it takes the MAC from Substring(1, 17). In RADIO state it dispatches on "OK\r\n", "+NAME:" or "+LINKSTAT:"; in any other state it passes the message to ProssData. Nothing catches exceptions, so one throw from a handler ends the loop and the thread with it. The handlers probably call back into UI code, such as the controlsEnable delegate, and a control touched from the wrong thread throws. That single failure is enough to stop the module from receiving anything more.

My fix is to wrap the whole body of each pass, receive included, in a try with a catch that swallows the error, so the loop goes straight on to the next datagram. I could instead guard each handler call separately, or marshal the callbacks onto the UI thread. That would touch many call sites, though, and still leave Receive or a bad Substring able to end the thread. The existing `continue` for short messages sits inside the try and still works. Swallowing every exception also hides real bugs, which I accept for now since the comment states the intent.

The other module class has the same loop, so it gets the same wrap. To test it, the test replaces controlsEnable through reflection with a delegate that records it was called and then throws, and triggers a read. Once the throw is confirmed, it runs a search and checks that a listing still arrives, which proves the thread survived.